The project round-trip test saves a project, rescans its folder and checks flows, names and settings. It never checks algorithm tools. Nothing covers a tool created through a plug-in's factory that carries a changed preprocessor being reloaded as the same concrete tool type, with its preprocessor and input values intact. If that serialization breaks, users open a saved project and find their preprocessing gone or reset, and no test notices. The round-trip test should also pin down that tools and their preprocessing configuration survive a save and a fresh load.

The round-trip test currently builds a project with two image-process flows and saves a project setting. It resets ProjectManager.CurrentProject, calls ProjectManager.Init on the base folder, and then asserts flow keys, names, the back-reference from flow to project, and the setting aliases. Algorithm tools are never part of it. Yet tools come from plug-ins through an IAlgorithmControllerFactory, so their concrete types and preprocessors are the part of a saved project most likely to be lost when it is read back.

I will extend this test rather than write a separate one. It already has the saved folder and the fresh scan. Before the reset I load the plug-ins through PluginManager.Instance and get the factory. I create a "PreprocessorTool" through flow 0's CreateAlgorithmTool from the factory's AlgorithmToolInfos. I take a "GammaCorrection" preprocessor from the factory, set its Gamma input to 2f, add it to the tool's Preprocessors, and require AddOrUpdateAlgorithmTool to return true. Creating the tool through the flow, not constructing it directly, matches how the application does it. After the reload I look the tool up by its Id and assert three things: its runtime type name is PreprocessorTool, it has exactly one preprocessor, and Gamma reads back as 2.

One edge is the value's type after deserialization. It may come back as a double or another numeric type, so I compare through Convert.ToSingle rather than by exact type. Loading plug-ins touches the shared PluginManager singleton, so the class needs the "Plugin" xUnit collection to avoid running in parallel with other tests that load plug-ins. Whether this tool and preprocessor are saved with the flow before or after project.Save() still needs a look; if persistence only happens on Save, the assertions will show it.